The sales tests cover internet reservations but leave out waiting (backorder) lines created from a customer's order, and the removal of such a line. That flow lets an operator record items a customer is waiting for. It should place each requested quantity at the customer's price into the branch's warehouse on an 'O' document. It should skip any request whose Cyvedor number matches no article, without failing the whole batch. It should also let a created line be deleted again. Without a test, a regression in this path would go unnoticed.

The sales test class currently ends after a reservation-closing test that checks ZamknijRezerwacjeInternetowa sets status 'Z' and the user id. Nothing covers SVSprzedaz.ZalozRezerwacjeOczekujace or SVPozycje.UsunPozycjeOczekujaca. I want one fact in the same class, reusing the Base() seed and the Exec/Scalar helpers, that goes through creation and removal together. The created line's id, PozId, is what the removal needs.

The setup has to be idempotent. First I clear any earlier 'O' documents and their pozycja rows for contractor 92001. I set that contractor's branch (92) and currency, and give article 92001 the Cyvedor number CY92A. The 'O' numbering row may not exist in a fresh database, so I insert it with format 'OCZ/{NR}' only when it is missing, and not unconditionally. The contractor row comes from SVKontrahent.ZaladujKontrahenta so the method receives the DataRow it expects. I pass two CLZamowienie objects: one valid, quantity 2, price 15, destination "F"; and one with an unknown Cyvedor number. The unknown one checks the edge case that missing articles are skipped and the call still returns true. If it returns false, the assert message pulls the latest log_bledow entry for the function, which speeds up diagnosis.

The assertions pin down the concrete result. The line's quantity, price, warehouse number (92, matching the branch) and document type 'O' are joined into one string. That string's exact format depends on how the database renders numerics, so it is probably worth a check. The unknown request must leave PozId at 0. Then UsunPozycjeOczekujaca with the created id must return true, and the pozycja row must be gone. Other test files in this work add coverage elsewhere and need no changes here.